The certification form has two problems. When a registry has no books yet, the book field comes up blank instead of showing book 0. And when an agent has no tariff of his own, the fallback self-managed tariff is read in no set order, so if several are in force the total can use an outdated price. Both should be predictable: an empty registry starts at book 0, and the fallback uses the latest self-managed tariff in force.

Right now the book lookup runs SELECT MAX(C_LIBRO) filtered by C_REGISTRO. MAX always returns exactly one row, so resul.HasRows is true even when the registry has no books. The value read back is then NULL and turns into an empty string, and the else branch meant for the no-books case never runs. I could test for DBNull after Read, or rewrite the branch. The simpler fix is to wrap the aggregate in ISNULL(MAX(C_LIBRO), 0) so the row carries 0 and the existing HasRows path handles it unchanged. The comment that says the book comes out empty has to be updated to say book 0.

The tariff fallback is the branch where the agent has no row of his own. It selects from VALORES_CERTIFICACION with C_GESTOR = 0 and FECHA_VIGENCIA <= @FECHA, but with no ORDER BY, and the code reads the first row. Which row that is depends on the server. The agent-specific query above is described as taking the latest tariff in force, so I add ORDER BY FECHA_VIGENCIA DESC to make the fallback match. I keep select * rather than TOP 1 so the reading code stays as it is.

Tests should pin both cases. Opening the form for a registry with no books should show "0" in textLIBRO. An agent with no tariff of his own, on a registry that has an older self-managed tariff and a newer one dated today, should get a total priced from the newer one. The LTotal assertion should expect the value worked out from that newer tariff.